The suite does not yet pin down several behaviours we rely on. A second finger counts as a pinch only if it lands within half a second of the first, and nothing checks that window. A message sent to a bomb with a delay should arrive only after the delay, and the bomb should then return to stock. A bomb created for a level but never loaded should be collected without harm. Opening the editor template should draw all four grid edges. Each of these should fail loudly if it breaks.

The existing scenario already drives touches through PhysicsView's HandleInputBegan and HandleInputEnd and checks TouchTimeStampDiff. It does not check how the HUD treats a second finger. The HUD view keeps m_bSecondTouchValid, and the rule is that a second touch within half a second of the first starts a pinch. I will add a small helper that presses one finger on the sky, sleeps a given number of milliseconds, and presses a second finger with a different id. It reads the flag through Screens.Field and then releases both fingers together. Releasing both matters: it leaves input in a clean state, so the next call, or the magnifier checks after it, does not inherit a held touch. I test 0 ms and 600 ms. Those two points sit clearly on each side of the half-second edge. Thread.Sleep is not precise, so a value close to 500 would make the test flaky.

For delayed dispatch I reuse placeBomb on the right column. I pick the bomb that actually has a body from the actor manager's RT_BOMB list, because other bombs of that type may exist without one. I send DETACH through the level's message dispatcher with a 0.5 second delay. After 10 frames the body must still be present, and after 30 more it must be gone. This assumes the game advances at a fixed step, probably around sixty frames a second, so 10 frames falls short of the delay and 40 frames passes it. That margin is worth a look against the actual frame step before I trust it. Checking both sides shows that the delay is honoured, not just that the message eventually arrives.

Next I send ATTACH with no delay and run 60 frames. common.BombCount1 should then be back to 2, which means the detached bomb returns to stock and is not lost. This also tidies up, so the later placeBomb(LEFT_COLUMN) and detonate steps start from the usual count.

The unloaded-bomb case concerns finalisation. I create a bomb with AddAiActor for RT_BOMB on the current level, assert it is not null, and drop it without loading it. It has to be created in a separate method marked NoInlining. Otherwise the JIT could keep the reference alive in the test's own frame, and GC.Collect would never reclaim it. After the call I run GC.Collect and WaitForPendingFinalizers. There is nothing to assert beyond "no crash". If a finalizer touches state that only exists after loading, the process or the test run will fail. I place this after the delayed-message block and before the left-column detonation, so any fallout appears inside this test.

For the editor template, the test already checks the level hash, the "grid" region and the welcome tutorial popup. I add a check on BehindPhysicsHud. Each of m_pLeftGridImg, m_pRightGridImg, m_pTopGridImg and m_pBottomGridImg must report HasTexture. I use Assert.All over the field names so that a failure names the missing edge.

No production code changes here. Everything the tests read is reached through Screens.Field or existing accessors. The helpers live beside savedProjectOne as private statics, with short summaries explaining why they exist.